Toast messages across the codebase are called through several different qualified names, such as Glow.Toast and CarRaceGlobal.Toast, and singletons are sometimes reached through os.Singleton. The chapter debug command still uses the Glow-qualified form. It should call the single shared, unqualified Toast the rest of the code now uses, so that all toast calls go to one place and compile consistently. Behaviour should stay the same.

Today the chapter command parses the chapter and section strings and checks the chapter index against ThroughDefines.StyleInfo. It checks the section only against the upper bound, CardInfo.Count. Each failure shows a toast through Glow.Toast.MakeText with Glow.ToastMark.correct and then returns. The project is moving to one top-level Toast class with a static MakeText(text, duration, mark) and a ToastMark enum. The login switch code and ErrorReceiver are being moved onto it, and ErrorReceiver is also dropping its os-qualified singleton calls. This file has to follow, or it keeps depending on the old namespace. I am only dropping the Glow. prefix on both Toast and ToastMark. Adding a using alias is the other option, but it would keep the old namespace alive for no benefit.

The arguments stay exactly as they are: the same text keys and format strings, duration 2, and the correct mark. The int 2 converts to the float parameter, so nothing about the messages changes. The existing gap stays as it is: a section of 0 or below passes the check. I am not touching that here. Other files still using Glow.Toast need a search. A test should confirm that each invalid input produces the same message and returns early.